The object description in the static Host class lists a renderer's texture name and its tint, but it never says whether the texture is scrolled. Two objects that share a texture but use different UV offsets look the same in the output. Please report a nonzero texture offset so that scrolled or animated materials can be told apart.

For a renderer that is enabled and not a TrailRenderer, when m is null or the material has a mainTexture, the code builds one part from r.material. That part holds the mainTexture name, or "(no texture)" when there is none, plus the color when it is not Color.white. The material's mainTextureOffset is ignored. A material whose offset is scrolled each frame, or fixed at some atlas slot, is therefore described exactly like the same texture at zero offset.

I will append " offset " plus the offset vector to that same part. I add it only when mainTextureOffset.magnitude is greater than zero, the same way the color is added only when it differs from white. This keeps ordinary objects as short as before. It also leaves the rules for which renderers get a part untouched. mainTextureScale could be reported in the same way, but offset is what's missing here. A test should check that a zero offset gives the old text, and that a nonzero offset appears after the texture name and any color.